When a user with an empty DEV sample opens the DEV or WIA DEV worksheet, the participant grid is left unbound, so it shows no columns, while the fail-counts grid stays clickable even with no rows. Both empty grids should keep their layout but not be selectable.

Today frmDEVWorkSheet and frmWIADEVWorkSheet call SetDataBinding on dgDEVParticipants only when intTotalRows > 0. The idea was to keep an empty grid from being selected with no current row. The cost is that an empty sample gets a grid with no table behind it. In clsDEVWorksheet, dgFailCounts is always bound and left enabled, so it has the opposite gap. I would rather always bind both grids to their tables and set Enabled from the row count (intTotalRows for the sample list, Tables(1).Rows.Count for fail counts). That way the grid keeps its table, and selection is still blocked while it is empty. Enabled is computed each time the sample loads, so a later load with rows enables the grid again.

The existing DevTests case logs on as emptydevLX and emptydevWIA, opens each worksheet, and checks that it is visible, that txtRowNum is blank and that lblTotRecords reads "0". I want the test to call main.Activate() first, so the main window is active the way it is when a user clicks the node or menu. Focus behaviour on open probably depends on that. The test should still pin down that both empty worksheets open cleanly with those values.